The button-mashing minigame job (job 32, the 074 part) only exercises the gauge value and success/failure. It never sets up or checks the minigame's UI. In the real game a gauge is shown while the player mashes, filled to the current value, and hidden when the minigame ends. Nothing verifies that. The job should also build the UI and report the gauge's visibility and fill at three points: before mashing starts, after the first key, and at the end. A regression in the UI wiring would then show up in the job's output and its test.

Right now the builder creates a ButtonMashingController and a ButtonMashingValueController. It wires the value controller to the controller through `_buttonMashingController` and sets PlusValue 20, MinusValue 10, DefaultValue 40 and MaxValue 100. The run step hooks the complete and failed events, starts mashing, feeds keys or waits through PlayerLoopRunner, and prints the value and IsMashing after each line. No UI component exists, so ButtonMashingUIApplier's show, fill and hide behaviour never runs.

I'll add a child object named "Gauge" with a UnityEngine.UI.Image and start it inactive, as a hidden gauge would be in a scene. Then I'll add a ButtonMashingUIApplier and set three fields on it through Rows.Set: ButtonMashingController, ButtonMashingValueController, and `_mashingCurrentValueIndicator` pointing at the image. I'm setting fields the same way the value controller is wired rather than calling some setup method, so the job mirrors serialized scene references. I still need to confirm those field names match the applier.

In the run step I find "Gauge" by name under the controller and describe it through a small local helper that gives activeSelf and fillAmount. I print that line once before starting, capture it after the first input line only (using ??=), and print it again at the end. Capturing only the first line keeps the per-key output unchanged, so the existing assertion on the value sequence still holds.

The test should pin down three states. Before start the gauge is hidden with an untouched fill of 1, which is the Image default. After the first key it is shown with a fill of 0.6, matching the value of about 59.8 out of 100. At the end, after success, it is hidden again. The fill there is probably left at 1 because the last value is 100. A custom input that begins with "wait" would capture the gauge state after waiting instead, which is acceptable.